The XML doc summary above SortWC describes a different routine. It covers applying the glTBWC tiebreakers to mToSort, which is what SortWCTeams does. SortWCTeams has no summary of its own. Each routine should carry an accurate summary so IntelliSense and readers see the right description.

SortWC(nTeams, sConf) has a summary about applying the tiebreakers listed in glTBWC to mToSort positions 1 to sNOT, skipping code 0, shrinking sNOT, and ending on the first stage that advances a team. None of that fits SortWC's parameters. It matches SortWCTeams(sNOT, sConf) exactly, and SortWCTeams sits just below with no summary. The comment was most likely attached to the wrong Sub. In the box score module, a "Player i goes on row iRow + i" summary has the same problem: it sits stacked on another summary instead of above ShowIndBoxStats, which it fits.

So I move the existing text unchanged onto SortWCTeams rather than rewording it. SortWC gets a short new summary: it orders glWC(1..nTeams) for one conference and breaks ties through SortWCTeams. No behaviour changes, so no test is needed. The check is that the build produces no doc-comment warnings and that the tooltips show the right text.